One test that checks bars-back validation against an instrument which does not break on sessions builds its MSFT symbol by hand: it copies the portfolio manager's default symbol info and asserts the lookup. That boilerplate should be shorter and match how the other tests get symbols.

Right now the test copies `form.PortfolioManager.DefaultSymbolInfo.Defaults` into a local. It then passes it by ref to `GetOrAddSymbol("MSFT", "Local", ...)` and asserts the call returns true. After that it sets `BreakOnSession = false`, puts the symbol into `Strategies[0].Grid.Symbols[0, 0]`, and expects the message "Break on Session is not valid with a bars back data range." That setup is mechanical and noisy, and it pulls attention from what the test is really about: the validation message.

I'll replace those two lines with a call to a small `Symbol(portfolioManager, name)` helper in this test class. It should do the same default copy, lookup and assertion and return the symbol, so the test keeps failing loudly if the lookup fails. I still need to check whether the helper already exists or has to be written, and whether it hard-codes "Local" as the data source the way this call does. Everything after the lookup stays the same, so the test should still check the same validation message.